The context class inside AdjustmentTool exposes its StationAdjustment through accessors named as if they returned a "network". Other code, such as PointTool, already asks the context for its adjustment by the adjustment name. The accessor name and the callers' expectation no longer match. The tool hierarchy should use one consistent name for this object, so derived tools and AdjustmentTool itself agree and the code reads the way the type reads. Nothing about how adjustment, least squares or transformation results are computed should change. This is a naming consistency fix only.

Today the nested context class in AdjustmentTool holds a StationAdjustment in a field called `network` and exposes it through GetNetwork and SetNetwork. Everything in AdjustmentTool reaches the adjustment through GetContext2().GetNetwork(). That includes clearing results at the start of ProcessCore, seeding the result point from the current station, setting the parent, passing the adjustment into RunLeastSquares and RunTransformation, and writing the solved station back before Compute. It also covers reading the phase on failure, adding selection geometry, taking the combined precision for the station point, and TransformPoints in ApplyMessage.

The problem is a naming mismatch. PointTool derives from AdjustmentTool and already writes GetContext2().GetAdjustment() and works with the result as a StationAdjustment. So the subclass and the base class disagree about what the accessor is called. The returned type is StationAdjustment, so "adjustment" is the name that describes it. "Network" is a leftover that says nothing the type doesn't say better.

I'll rename the pair on the context to GetAdjustment and SetAdjustment and update every use inside AdjustmentTool. One option is to keep GetNetwork and add GetAdjustment beside it as a forwarding alias. That leaves two names for one object and invites the same drift again, so a straight rename is cleaner. Renaming the backing field `network` too is tempting, but it is private to the context class and not part of what callers see. I'll leave it alone for now to keep this focused on the public surface.

The behaviour must stay identical. ClearResults still runs first, so a failure leaves no stale station geometry. The result point is still taken from the station when one exists, and otherwise a fresh GPoint with CreationOptions.None. The solved point is still written back with SetStation before Compute, so residuals refer to the new station. The failure branch still copies the adjustment's phase. The station recompute in the later block still gets the combined precision before its flags are widened with NoReport and NoToleranceCheck and then restored. None of these orderings should move. I'm only swapping the accessor name at each call site.

Other code has to follow. PointTool currently calls SetOwner on the adjustment, while AdjustmentTool calls SetParent on the same type. That call should become SetParent so both tools use the same method. I also need to search the whole project for GetNetwork and SetNetwork on this context type, because any caller still using the old names will stop compiling. There are parallel renames going on elsewhere, such as the IntersectionTool sides, display precision, coordinate getters and the importer mode enum. They are separate concerns and I won't fold them into this reasoning.

For testing, the first gate is that the solution builds, with no remaining references to the old accessor names. Beyond that, ProcessCore should produce the same results as before in both branches: the least-squares path and the transformation path. That means the same result point, the same transform validity, the same phase on success and on failure, and selection geometry still added. A test should also pin down that a failed run leaves the adjustment's results cleared, and that ApplyMessage still transforms recorder points through the context's adjustment.